The complementary-contract routine in the vbcartevitale module no longer builds. Several of its calls name arguments that the called routines do not declare: estcontratcompACS, determinecontratACS, inddroitscomp140, forcecontratcomp and contratCMU140. The call to determineTPACS also fails to resolve. I want the module to compile again with exactly the same behaviour. Every call should still bind the same values to the same parameters, including the ByRef outputs the later code reads. This matters because the CMU, ACS and forced-contract handling of care sheets depends on this routine.

Today the routine calls its helpers with named arguments. estcontratcompACS and determinecontratACS get index_beneficiaire:= and en_AME:=. inddroitscomp140 gets index_beneficiaire:= and prmdateref:=. forcecontratcomp gets parametresComplementaire:=, dtfac:= and aiguillagefourni:=. contratCMU140 gets ind0, indcmu, tpcmu, ntiers, ntiers_voyant, dtref and ams. VB only accepts a named argument whose name matches a declared parameter. So each mismatch is a compile error, not a runtime problem. As far as I can tell, the declarations in use now are indbenef for the ACS helpers, indicebenef and dateavoir for inddroitscomp140, and dateavoir and compedi for forcecontratcomp. I still need to open each declaration and confirm the exact spelling before I touch the calls.

For estcontratcompACS, determinecontratACS, inddroitscomp140 and forcecontratcomp, I will keep the named style and only rename the labels. The named form documents what each value means at these long, deeply nested call sites. It also keeps the date arguments from being swapped silently. The one thing to check is the mapping. The AMC reference date passed as dtfac has to become dateavoir. The empty string, or contratCMU in the CMU branch, has to become compedi. The AMO versus AMC dates and the one-year-back DateAdd variants stay exactly as they are.

contratCMU140 is different. Its callers in ssvfse already pass positional arguments, and those calls are now qualified as vbcartevitale.contratCMU140. Both calls here will switch to positional arguments in the declared order: beneficiary index, indcmu, tpcmu, ntiers, ntiers_voyant, reference date, "". That avoids depending on parameter names that are probably not stable, and it matches the other call sites. I must keep the quirks. The first call passes tpcmu in both the indcmu and tpcmu slots, and the comment says only its Boolean result is used. The second call passes indcmu, whose value is tested afterwards. The first call wraps the index in CShort and the second does not. I will not tidy either difference.

determineTPACS probably no longer resolves unqualified from this module, or it collides with another routine of the same name. The ssvfse changes qualify nocontratcomp and contratCMU140 for the same kind of reason. I will call it as TPACS.determineTPACS with the same two arguments, tpAmo_b and tpAmc_b. Both are likely ByRef, so the flags must still land in Strfse.facfse.ident. I should check that TPACS is the module that actually defines it.

Edge cases are mostly about ByRef binding. Renaming or reordering must not turn a ByRef output into a copy. With positional arguments, a wrong order could still compile, because several slots are Short or String. So I will verify each position against the declaration rather than trust that the code builds. The mutuelleAnnulee flag and the ajouteforcageAMO("N") logic around the forcecontratcomp calls stay as they are.

The first test is that the project builds. Beyond that, a test should pin down a few things on a sample card:
- contratCMU140 still sets indcmu as before, so the CMU branch is taken in the same cases.
- inddroitscomp140 returns the same block index at the AMO date, the parameter date and the date one year back.
- forcecontratcomp still receives date_de_reference_AMC and contratCMU in the right parameters.
- For an ACS contract, the AMO and AMC third-party-payment flags come out unchanged.